Spline reversal and wire reversal rely on calls to Reverse() on arrays. Under a newer compiler or framework these calls can bind to an in-place, void-returning overload, which breaks the build or changes behaviour. Reversing a spline's knots and control points should always produce new reversed arrays, whatever toolchain is used.

Reverse() and ReversePreserveLineCaps() set Knots and ControlPoints from this.Knots.Reverse().ToArray() and the matching ControlPoints call, then rebuild the combined list with CreateCombinedKnotsCps(). The code expects LINQ's Enumerable.Reverse, which returns a new sequence and leaves the source alone. With newer language rules for implicit span conversion, an array receiver can probably bind to MemoryExtensions.Reverse on Span<T> instead. That method reverses in place and returns void, so the chained ToArray() fails to compile. Where no result is chained, the source array would be mutated silently instead.

I call Enumerable.Reverse(x) explicitly rather than casting to IEnumerable<T> or switching to Array.Reverse. The explicit call keeps the non-mutating semantics and reads clearly. The same pattern appears elsewhere: the wire arc control points built from CPsForWireArc, and the products arrays in the connection code, where a comment already contrasts the array reverse with the in-place List.Reverse on wires. Those call sites need the same fix. A test should reverse a spline and check that the knots and control points come back in reverse order, the original arrays are unchanged, and StartCap and EndCap swap only in Reverse().